After the app fetches something from the camera's web server, the HTTP response is never closed. The connection and its resources stay held until garbage collection. Later requests can then stall or fail. This shows up when the camera panel is refreshed or a request is repeated. Each request should release its response as soon as the body has been read.

In two places in this file, the code creates an HttpWebRequest, calls GetResponse, and wraps the response stream in a StreamReader with the xBians encoding. It then calls ReadToEnd into xResult. Nothing closes the HttpWebResponse or the reader afterwards. The first place goes on to split the text on newlines, and the second simply returns. The framework allows only a few connections per host. Unclosed responses keep those connections open, so the next GetResponse to the camera can block until it times out. The same pattern is probably present in the other request helpers too, and they should get the same treatment.

The smallest fix is to call response.Close() right after ReadToEnd, before the result is parsed. Closing the response also closes its stream. Wrapping each block in a using statement would be cleaner. It would also cover the exception path, because a throw before Close still leaks the connection, and the catch does not close it. I'm choosing the minimal call to keep the change small. A test should issue several requests in a row against the camera, for example refreshing the panel again, and confirm that none of them hang.